Event sounds in several screens (per-slot disassemble sounds in the break panels, jewel upgrade, option change, party join/release, card pluck, stage notices, activity complete, tutorial clicks) should play every time they are triggered. Rapid, repeated effects need each trigger heard for the feedback to line up with the animation.

The sound manager's PlaySound is changing to take a second boolean argument. Every caller has to pick a value explicitly, including the site in the jewel break panel. In its disassemble coroutine, CRAFT_EQUIPMENT_DISASSEMBLE_1 fires once per slot, between a 0.17 s and a 0.03 s wait. Probably these calls need the behaviour where each call actually plays, even if the same sound was just started, so I pass true. The matching equipment and hero break panels, and the other event sounds, change the same way so they stay consistent. I still need to confirm what the flag does inside fcSoundManager before relying on that reading.

The selection handler calls _lastSelectedJewel.SetData_Jewel, and that method is also gaining a boolean parameter. I pass false here because this path only refreshes the newly selected item and then calls SetEffect itself. I need to check that false keeps the current behaviour for this item.

A test should check two things. Disassembling several jewels plays the disassemble sound once per slot. Selecting a jewel still shows its selection effect.